The play tests for unlocking a chapter and a scene tap the unlock control by a loose name. The chapter screen is gaining more unlock-related controls, and taps now go to the first match, so these tests may hit the wrong control. They should target the unlock button itself.

Today the Tap helper takes the last drawn line that contains the given part. Tap is changing to take the first match, and to accept several parts in turn. The chapter screen is also gaining money purchasing, with a price label and a pay toggle. That screen probably now draws another line holding "Button_Unlock" before the button, so a bare "Button_Unlock" could land on the wrong thing. Tapping "Button Button_Unlock", with the call name, points at the button line. A later assertion in the chapter test already checks `!Drawn("Button Button_Unlock")`. I am keeping the match text narrow rather than bending Tap back to last-match, because the new store tests rely on first-match when they step through products.

The gem paths must still behave as before. Chapter II with 10000 gems has to ask "Unlock it for 9,000 gems?" and leave "1,000" after Yes. Scene 2 of Chapter I, without enough gems, has to show "You do not have enough gems." and close on OK. Other tests that tap by style alone may need the same qualifying, and I still need to check them.